The head-rotate animation behaviour computes its head layer weight with casts to float that do nothing. Like other small redundancies across the project, this adds noise and trips code-inspection warnings. Clean it up without changing how the head layer is weighted.

Both branches set the head-rotate parameter, then compute a layer weight and apply it to the "HeadLayer" layer. For a positive angle the weight is _playerAngle / 90 while the angle is below 90, otherwise 1. For a negative angle it is _playerAngle / -90 while the angle is above -90, otherwise 1. Each conditional is wrapped in a float cast. The division stays in floating point without it, so _playerAngle is probably already a float, which makes the cast redundant. I'll drop the casts and leave the conditions, divisors and cap as they are. If the field turned out to be a double, the compiler would reject the assignment, so that would show up right away.

This is the same kind of tidy-up as the redundant casts and throwaway temporaries elsewhere in the project, so I'll keep it to that. Behaviour should be identical. A test should pin weights of 0.5 at 45 and at -45 degrees, and 1 at or beyond ±90.